The domain classes disagree on what they call the nested holder of property-name constants used when raising change notifications. This entity uses PropertiesNames, and sibling classes use Property, NomesDePropriedades or Propriedade. The mix makes the code harder to read and search, and easy to get wrong when copying a setter from one class into another. All entities should refer to these names in one consistent way. The notifications themselves must keep exactly the same behaviour.

In this entity, every setter checks whether the value really changed, stores it, and raises OnPropertyChanged with a constant from PropertiesNames. The setters for IdItemDeEstoque, IdLocalDeArmazenagem and IdLote raise both the navigation name and the Id name, then clear the cached navigation field. Data, Percentagem and Quantidade raise only their own name. Nothing is broken at runtime. The only problem is naming: other entities in Domain.Estoques, Domain.Graos and Domain.Pecuaria use Property, NomesDePropriedades or Propriedade for the same idea.

I'm settling on PropertyNames everywhere. It is plain English, close to the current PropertiesNames, and fits the English comments already in these classes. I'm doing a rename, not a switch to nameof or CallerMemberName. Those would alter how the strings are produced and touch far more than the references. A rename keeps each raised string exactly as it is today. The PropertiesNames holder, probably a nested class, has to be renamed as well, or the new references won't compile. Any outside code that reaches PropertiesNames by its qualified name also needs a look.

Order and pairing must stay the same. The navigation name still comes before the Id name, and the cached field is still nulled after both notifications. Bindings that depend on the navigation property refreshing must not notice any difference. A test should set each property to a new value and assert the exact sequence of names raised. It should also assert that setting the same value raises nothing, and that the navigation cache reloads after an Id change.